The factory methods on SystemContextDiagramWindowModel that create planned-system, context-element and context-rule nodes hand back a general node type. Every caller, such as the goal drag handlers that build system context nodes, has to downcast the result before it can set the node's semantic view model. That cast is noise, and it only fails at runtime if a factory ever returns something else. The factories should give callers the concrete node type directly, so these call sites can drop their casts and keep compile-time type checking.

In the handler, BuildSystemEngineeringContextNode, BuildSystemContextElementNode and BuildSystemContextRuleNode each call a CreateItemIn… method on SystemContextDiagramWindowModel with true. They then cast the result to PlannedSystemNodeViewModel, SystemContextElementNodeViewModel or SystemContextRuleNodeViewModel. They need the cast because they go on to assign PlannedSystem, SystemContextElement or SystemContextRule, call Init on it with the dragged entity id, and set IsQueryOnly or IsExpanded. The factories probably return a base node type. So the compiler cannot see those members without the cast, and a wrong type would only show up as an InvalidCastException when the code runs.

The better fix is in the factories, not at each call site. CreateItemInPlannedSystemNodes, CreateItemInSystemContextElementNodes and CreateItemInSystemContextRuleNodes should declare the concrete types they already construct. Then the var locals here infer the right type and the casts can go. Wrapping each cast in a helper or using `as` with a null check would only hide the same runtime risk. The methods here still return GraphNodeViewModel, and that keeps working as long as the concrete node types derive from it, which the current code already relies on.

The factory signatures on the diagram model live elsewhere and need that change. If those methods are generated or declared on an interface or base class, the declarations there need matching updates, and every other caller should be checked. Callers that stored the result in a base-typed variable keep compiling. A test should create each of the three node kinds through the handler and assert the concrete type. It should also check that the semantic view model is set and initialised with the dragged entity id, and that IsQueryOnly or IsExpanded is set as before.